The account result codes have vague names such as Http, System and UsedKey that do not say what went wrong, and there is no code for an activation failing because the card is suspended or because of a three-year limit. Callers need precise, distinct results for clear messages.

Today the enum lists Http = 1, the wrong-key entry at 2, System = 3, UsedKey = 4, LifeTimeKey = 5, BeyondTime = 6 and BeyondTimeMonth = 7. Each sits in a region whose comment describes the case better than the name does. The two time-based names are the least clear. I will rename them to HttpError, SystemException, KeyUsed, LifeTimeKeyExpired, Beyond365DaysAfter and Beyond31DaysAfter. I keep every numeric value, so anything that stores or exchanges these codes as integers still maps to the same case. Then I add 8, 9 and 10 for the suspended card and for the two three-year limits, one single-MAC and one per-MAC.

Renaming instead of only adding breaks every reference to the old names at compile time. I still need to find those references and fix them, including any switch that builds user messages. I also need to check whether names are ever serialized as strings, since those strings would change. A test should pin the integer values 1 through 10 to their members and cover the three new codes wherever results are turned into messages.